The special-spread data provider still asks the DB factory for accessors by old database identifiers. This file uses DBN.MySQL for the pending maker/checker list and for the reject path, while sibling providers use WORKING, PelroRioData_Core and COMMON. Special spread should use the project's current database names, so that the pending list, reject, update and log-insert paths all read and write the database the deployment is configured for. The file should also stop importing namespaces it no longer needs. Query text, optional-column behaviour and results should stay exactly as they are.

The pending-list method in this file gets one accessor, l_accessor, from PELRORIO_DB_FACTORY using DBN.MySQL. It builds a query that returns the latest SpecialSpread_Log entry per spread for one entity and product, but only when that entry is a new image ('N') still waiting for a checker ("Pending" or "New"). Before adding MinDealNotional, MinimumSpreadAmount, MaximumSpreadAmount and Direction to the select list, it checks each column with ColumnExists. Each check gets a fresh accessor from the factory, also keyed on DBN.MySQL. DB_Reject_status_MakerChecker opens its accessor the same way.

The cause is the database key. The sibling providers are moving off their own legacy keys. The update path and the maker/checker log insert move to DBN.DCDDBName, and the insert path moves from COMMON to CommonDBName. This file's MySQL key is the odd one out. The log insert writes SpecialSpread_Log through DCDDBName, so the pending list and the reject step should read that same table through the same key. Otherwise the maker side and the checker side may end up on different connections. I'll move every factory call here to DBN.DCDDBName. I don't yet know whether the old DBN members are being dropped or only deprecated, so I still need to confirm that.

The repeated factory calls invite a cleanup: reuse l_accessor for the ColumnExists checks. I'm not doing that here. The sibling files keep the same fresh-accessor-per-check pattern and only change the key, so I want this file to match them and keep the change limited to which database is addressed. What matters is that the key is the same everywhere. If the main accessor used DCDDBName but a ColumnExists call still used MySQL, the select list could name a column that the executing database doesn't have, or leave out one that it does. So every check has to move together with the accessor that runs the query.

I also want to drop the usings for NDLib.Common.Base, NDLib.Core.Audit, NDLib.Core.Base, NDLib.Core.SystemParameter, NDLib.Core.Types, NDLib.Core.UCReference, SVCLib.Core.Base and the SpreadListingController namespace. From what the file uses, I expect it needs only the contract namespace, NDLib.Core.Com, SVCLib.Core.DB and the System namespaces. That is an expectation, not a checked fact, so a build has to prove nothing else here relied on them. A related edit elsewhere turns DB_Spreads into a partial class and replaces a `using static` with a plain namespace import. If this file contributes to that class, its usings and namespace need to line up with that. I still need to check.

There are edge cases. If any DB_Provider file keeps a legacy key, the maker/checker round trip could split across databases again, so I'll search the whole provider folder for leftover references. The reject method builds its own SQL, and I'm leaving that SQL and its parameters unchanged. Only the connection it runs on changes. The optional-column logic should behave the same as long as DCDDBName points at the schema the MySQL key reached before, and that depends on deployment configuration.

A test should pin down that the pending-list query runs against the DCDDBName accessor. It should check that each optional alias appears exactly when ColumnExists reports the column on that same database, and is absent otherwise. It should check that the reject path updates rows on the same database the log insert writes to, and that a record logged as 'N' with status "Pending" then shows up in the pending list.